When an answer sheet template is loaded from the database, the four position and size values for the "ks" region (left margin, top margin, width, height) are never filled in on the entity. The template that comes back therefore has those fields unset even when the row holds values. Loading a template should bring back these columns just as it already does for the student-number (Xuehao) region.

The reader-to-entity mapping for B_AnswerSheetTemplate copies each column in turn. It handles the Xuehao portrait count, width and height, then goes straight on to CreatedTime_datetime. It never reads ks_LeftMargin_int, ks_TopMargin_int, ks_Width_int or ks_height_int, so those properties keep their defaults after any GetById or list read. The fix is to add four reads in the same form as the lines around them. A DBNull becomes int.MinValue, the sentinel this layer already uses for a missing int, and anything else goes through Convert.ToInt32. I keep the lower-case "h" in ks_height_int exactly as it is, because the reader indexes by column name and the entity property has to match. The odd casing is unclear, but changing it here would break the lookup.

A few things still need a look. The schema has to actually define these four columns, or the reader throws IndexOutOfRange on every load. The insert and update paths probably need the same columns so a template can round-trip. The new reflection-driven test, which writes every settable property and reads it back for every layer, is what should pin this down. It should fail on this entity until the read, the write and the schema all agree on the four ks columns.